The communication class compiles with a pile of compiler and analyzer warnings: values assigned and never read, timestamps captured and never used, results of command calls stored in locals nobody reads, casts to a type the value already has, and constants spelled with their full namespace from inside their own class. The noise hides real warnings. I want this file cleaned so it produces no such warnings, while the bytes sent to the controller and the behaviour of every public method stay exactly as they are now. The command descriptor table should also read consistently.

The class builds frames for the controller and sends them over a serial port. Several spots carry leftover state. The read loop's catch block sets `dummy = 0` before checking `w.ElapsedMilliseconds` against `port.ReadTimeout`, and nothing reads that assignment. The `ExecuteCommand(byte command, byte axis, double[] parameters, bool DisplayErrorMessages)` overload captures `t1` at entry and sets `t2` on both the success and the exception path, but neither is ever compared or logged. `WriteVar` and the batched write loop both store the returned `byte[]` in a local called `result` that is never read. These are the main sources of warnings here.

The fix for each is to delete the dead store and keep the call. In `WriteVar` and the batch loop, `ExecuteCommand` must still run for its side effect on the port. Only the assignment goes. The timing locals can go entirely, since nothing depends on them. For `dummy`, I still need to look at where it is declared and whether any other code in the class uses it. If the catch block was its only writer, the declaration will probably start warning next and should go too. The catch block keeps its timeout check and the `throw ex`. I am not changing how exceptions are rethrown here, because that would change the stack trace callers see, and this work is meant to change nothing that callers can observe.

In the frame packing, `commands[0] = (byte)command` casts a value that is probably already a byte, since `command` is used as a byte elsewhere in the class. I still need to confirm the parameter type before dropping the cast. The comparisons against `LorriLix.Communication.PT_I8`, `PT_I16`, `PT_I32` and `PT_F32` use the full name from inside the class that defines these constants. The `ComTable` initialiser already refers to them as plain `PT_F32` and so on, so the short form resolves to the same constants and the type chain in the packer is unchanged. Its fall-through stays the same too: a type code that matches none of the constants still adds no bytes.

The `ComTable` entry for "move" is the odd one. Judging by its neighbours, the third `ComDesc` argument is the parameter count: "invalid" has 10 with ten `PT_F32`, "assign" has 7*2 with fourteen types, and "home" has 4 with four. "move" instead passes `(Int16)Command.Move`, which mixes up a command id with a count. It has one `PT_F32`, so the count should be the literal 1. That only preserves behaviour if `Command.Move` currently equals 1, which is probably the case given the table's ordering comment ("keep command descriptors aligned with com table"). I will check the enum before relying on it. Writing the count directly also means renumbering the enum later cannot silently change the count.

The same kind of cleanup applies in sibling files: unused biquad coefficient locals in two `SetBiquad` methods, a pointless `var x = e` in a grid error handler, a redundant alias array in `WriteFlags`, a doubled semicolon after the variable-name lookup, and `(UInt16)` casts on constants that are already in range. None of these change behaviour, and they are worth doing together so the warning list actually shrinks.

A test should pin down the frame bytes. For a "move" with one float, an "assign" with id/value pairs, and a "home" with a byte and three floats, the packed buffer should be byte-identical before and after, including the command byte at index 0 and the lengths. It should also confirm that passing more parameters than `ParamType` lists still throws "More parameters than required", and that `WriteVar` still issues exactly one command. For the read loop, a timeout after `port.ReadTimeout` should still surface the exception.